When a web page sets DocumentUrl on the report viewer wrapper, nothing appears in the viewer. The refresh button is hidden, so users have no way to trigger rendering. Setting the address should render and show the report right away, laid out as continuous pages rather than interactively.

Today the DocumentUrl setter only stores the value in urlReportSlot.Url. The slot never renders, and the viewer has no visible refresh button to start it, so the page stays blank. The designer code also sets reportViewer1.ViewMode to Interactive, but a page embedded on a site should show the report as continuous pages. My fix is to call urlReportSlot.Prepare() in the setter once the address is stored. I guard the call with string.IsNullOrEmpty, because clearing the address must not try to render from nothing. I considered showing the refresh button again instead, but that puts a manual step back on the page author. In the same change I switch ViewMode to ContinuedPage.

A test should build a small template with a text box and write it to a temporary file. It then sets DocumentUrl to that file's URI and waits for OnResetView with a non-null Document. It should check the page count, then export the document through the HTML and PDF filter factories and check the exported text in the HTML and the "%PDF" header in the PDF.